The lattice-girder joint reports call shared output helpers on OutputHelper that do not exist yet, so the report code cannot build. Every section needs its tab stops (100, 115, 120) set before it writes, and the sketches need a common graphic width. The shared helper class should supply these, so the joint outputs compile and lay out consistently.

OutputHelper holds only two tab sets today, Tabs_100_115_120 and Tabs_60. The KN joint's DoOutput calls ProcessTabs_Top_Tab100_120_Value with Tabs_100_115_120 before it tests the section, and passes WidthGraph_Nodes_Nr3 as the width of the brace graphic. Neither member exists. The output interface has no document-wide tab setting, so I set the tabs on an empty paragraph: AddText("") followed by SetTabs. Because the call comes before the section test, every section gets that empty paragraph, including sections that write nothing else. The existing comment in DoOutput already states that, so it is expected.

The other members the report code refers to (_Indent, _Increment, GetCurrentPosition, SetMultipleOutput, AddEmptyLine) have no implementation I can point to. I declare them as delegate fields with the signatures the callers need. WidthGraph_Nodes_Nr3 reads from a private delegate that nothing assigns yet, so reading it would fail at run time until that is wired up. This, and where the real values should come from, still needs a look. A test should check that the tab call adds one paragraph carrying exactly the tab positions it was given.